If the welcome shop opens before the UserManager has been provided, the offer never appears and the shop is never recorded as shown, even after the UserManager arrives. The welcome package should fill in and be marked shown as soon as the UserManager becomes available.

Right now InitShop registers a listener for ProviderRequestAsync<UserManager> that only stores ev.instance, then checks userManager straight after registering. If the provider has already published a sticky instance, the listener probably fires right away and the check passes. If the UserManager comes later, the check runs once against null, and when the listener does fire nothing builds the ShopModel, attaches it to viewModel, or calls SetWelcomeShopModalShown(true). I'll move the build into the listener callback, keeping the null guard, because a null instance can be published. Polling or a deferred retry would be extra machinery for something the event already signals.

Since the model can now stay unset for the shop's lifetime, WelcomeShopViewModel.OnDestroy must check shopModel for null before calling RemoveListeners. The test should publish a null UserManager, open the welcome shop, and assert it isn't marked shown. It should then publish the real UserManager and assert the offer quantity renders and the shown flag flips.